In the score-hashing code of RegisterUser, the local holding the text encoding is named `ascii` even though it is a UTF-8 encoder. The misleading name invites wrong assumptions about the bytes being hashed. Rename it to describe what it is, with no change in behaviour.

The method builds `m_data` from `score.ToString()` and `key`. It creates `new UTF8Encoding(true, true)`, turns the string into bytes, and hashes them with `SHA1Managed`. It then formats the hash as lowercase hex without dashes. The variable is called `ascii`, but the object is a UTF-8 encoder that throws on invalid input. A reader could think non-ASCII characters get replaced or dropped, or could "fix" it to `Encoding.ASCII` and quietly change the bytes for any non-ASCII input. I rename it to the neutral `encoding` and update its single use in `ComputeHash`. I leave the constructor arguments alone, so the bytes passed to SHA1 stay identical.

The nearby comment warns that the culture-dependent `ToString()` can make the hash differ by locale. That is a separate matter that still needs its own look. Mixing it into a rename would change output. A test should assert that the hex string is the same for a fixed score and key before and after the rename.